The TorvoLin.Manager payment class no longer compiles because `SolviMex` does not resolve from that namespace. Its base type and the BRT pudo point type need to resolve to the real service types, so the project builds again and the payment data keeps working as before.

ClientDatiPagamento derives from SolviMex.DatiPagamento and keeps a SolviMex.PUSPudoPoint in brtPudoField and the BRTPudo property. These short names only work if `SolviMex` resolves through a using or an enclosing namespace. In this file it probably does not resolve, or it is ambiguous. Other files in the project fix the same problem by adding a `using SolviMex = IxtaVo.SolviMex;` alias, and some spell out IxtaVo.SolviMex.DatiUtente in full.

Here I prefer to write the full name, IxtaVo.SolviMex, in the three places. The file uses the name only in the base class, the field and the property, so an alias would save little. The full name also cannot clash with any other `SolviMex` in scope. Nothing changes at runtime: the types are the same and the XmlIgnore attributes stay. The test is that the project builds. I also still need to check that the XML serialization of the payment data is unchanged.